Calling FindAll on the metadata entity classes (SCExercise, Person, Code, Player and the others) means passing every argument, even when the caller wants all rows, unfiltered, unordered and unlimited. The wanted outcome is for `FindAll(orm)` to work on its own. This cuts noise at call sites and makes the entity classes uniform.

The five-argument SCExercise.FindAll requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It forwards them to the six-argument overload with distinct set to false. Callers who want everything have to spell out nulls and a sentinel count. I plan to give these four parameters defaults: null for the field lists and condition, and -1 for topLimitCount. I still need to confirm that null and -1 are what the six-argument overload treats as "all fields, no condition, no ordering, no limit". The defaults are only worth adding if they mean exactly that. Default parameters are better than a new one-argument overload, because they keep a single forwarding method per class and also let callers name just the arguments they care about.

One edge case is overload resolution. Now that FindAll(orm) binds here, I need to check that no other FindAll overload with optional parameters makes the call ambiguous. The same change goes on every entity's FindAll so they all behave alike. A test should check that FindAll(orm) returns the same rows as passing null, null, null and -1 explicitly.